The Card model holds only suit, rank and the open flag. The board cannot tie a card to the object that draws it, cannot say where the layout puts it or how long it waits before animating, and cannot save it as one compact number. TriPeaks needs all of this to lay out, animate, save and restore its board and to pick each card's sprite.

Today Card has a default constructor, a suit/rank constructor and a constructor that parses a string note. Nothing on it links it to the GameObject it belongs to. A table or test that wants to tap a card has to find that card's object some other way. The layout also has nowhere to record a target position or a per-card delay in animation frames, so I am adding a `gameObject` field, `x` and `y`, and `delayAnimation` as public fields next to the existing ones.

For saved state I want one int per card: suit shifted left by 5, rank by 1, and open in bit 0. Rank fits in 4 bits, so the decoding constructor masks with 15 after shifting. A test should pin that a card survives a round trip through GetHash and back, both open and closed.

GetIndex assumes suit and rank both start at 1. It gives 0 to 51 in Clubs, Diamonds, Hearts, Spades order, each Ace to King, which is the order the new Cardset maps from. Those enum values still need a check.